After a bulk penalty run in the penalty window, the globals for the register's current payer (G_RODCIS, G_PRAV, G_PRIEZV) are left on the last payer the loop touched. Later work then acts on the wrong person. Once the run finishes, the register's payer should be current again.

The penalty loop in PenaleOkno runs from 1 to nPocDoklad. On each pass it processes a record for whichever payer that record belongs to. While doing so it moves the global payer identity (G_RODCIS, and with it G_PRAV and G_PRIEZV) onto that payer. After the loop the code goes straight to the owner's "commit" without putting anything back. Whatever the register opens or does next then sees the last payer processed, not the one the user had selected. This is the same kind of leak being fixed in Urok1Okno's bulk penalty loop and in the list insert and reopen paths.

The simplest fix is to save all three globals into locals before the loop and write them back right after it, before the commit. It has to be all three, because the name and surname belong together with the birth number. Restoring inside each pass would not be enough, since the loop itself depends on the globals changing from record to record.

One edge case is a loop that leaves early through a return. The restore would probably be skipped there, so the return paths still need a look. A test should run a penalty batch over several payers and then check that G_RODCIS, G_PRAV and G_PRIEZV are equal to their values from before the run.